A backpack is only a type marker today. When the player picks one up, nothing records it as worn and no sound plays. When it is dropped or knocked off by a hit, the player still counts it as worn. Wearing and losing a backpack should update the player and play the matching pickup and drop sounds, the same way heads do.

Backpack currently holds only its mType enum and never reacts to being carried. The carry system, CarryItem, raises OnPickup, OnDrop and OnHurtDrop, but nothing on the backpack listens. So the player's backpack reference is never set on pickup and never cleared when it comes off. PlayerHead gets the same wiring here, so the backpack should follow that pattern rather than having the player poll its carried items. I fetch CarryItem in Awake and subscribe in Start, so the component is cached before anything subscribes to it.

Worn sets item.player.backpack to this and calls sfx.BackpackPickup(mType), so the pickup sound can depend on the pack type. A plain drop and a hurt drop both go to TakenOff, which calls player.LoseBackpack() and sfx.BackpackDrop(). The player's LoseBackpack and the sfx methods BackpackPickup and BackpackDrop still need a look, or need adding if they are missing.

One edge case: item.player must still be valid when OnDrop fires. If the carry code clears it before raising the event, TakenOff would fail on a null player, so the order there needs checking. Every backpack prefab also needs a CarryItem component, or the subscriptions in Start will throw.

A test should check three things: after a pickup, the player's backpack is this object; after a normal drop and after a hurt drop, it has been cleared; each event plays its sound exactly once.